The global field that holds the MP3 upload endpoint is named `filepath_soundMp3Upload`, but it holds a server URL with a query string, not a local path. Next to `filepath_soundMp3Save` this invites mix-ups. Rename it so the name says what it holds, with no change in behaviour.

Right now `LH_GlobalParagram.filepath_soundMp3Upload` gets `url_upload` on start. Before an upload it gets `url_upload` with `filename`, `sid` and `playtime` appended. The upload thread's `Run` passes it to `HttpUploadByteFile` as the target, next to `filepath_soundMp3Save`, which really is a file path. Both fields share the `filepath_` prefix, so a reader can easily pass one where the other belongs. The fix is a plain rename to `url_soundMp3Upload`. I'm not adding a separate URL type or changing how the query string is built, because the only problem is the misleading name.

The declaration in `LH_GlobalParagram` has to change, along with both assignments in the upload button script, the thread's call, its doc comment, and the three reset blocks that set the field to null. After renaming I still need to search the project for any other reader. No behaviour changes, so the check is that it compiles and that an upload still posts to the same URL with the same query string.